When a costume is changed, its skills are always readied and put through ride gating, even when riding is not allowed. They end up usable in situations where they should stay idle. The ride-permission refresh has a related problem. It re-runs ride gating on every normal and costume skill, including ones whose stage is inactive, so those skills can stay live. Skills that are inactive or disallowed should be reliably cleared and marked unused, so players cannot fire them.

Right now ChangeCustomSkill clears the old costume skills, then for each new skill it sets m_CustomSkillStage to true, stores the skill in m_CustomSkills, calls skill.Ready(), and calls IsCanUseRideSkill. It never checks m_IsCanRide. So a costume swap while riding is disallowed still readies everything. In the two refresh loops later on, when m_IsCanRide holds I call IsCanUseRideSkill for every entry in m_NorSkills and m_CustomSkills, whatever the stage flag says. A skill whose stage is false therefore still goes through ride gating as if it were active. Nothing ever puts it back into an unused state.

For the costume change, I'll do the Ready plus gating path only when m_IsCanRide is true, and otherwise set skill.unUse = true. That matches the idea that a freshly built skill is either live or parked. In the refresh loops, I keep the existing m_IsCanRide check. Inside it I gate only skills whose stage flag is true. Skills with a false stage get Clear() and unUse = true, guarded by !unUse so a skill already parked isn't cleared over and over on each refresh. I'd rather branch on the stage flag here than change IsCanUseRideSkill itself, because what that helper does for inactive skills still needs a look. Keeping the stage decision at the call sites is more local.

I'll update the doc comment on ChangeCustomSkill. Tests should check three things. A costume change with riding disallowed leaves the new skills unUse and not readied. A refresh with riding allowed clears and parks skills whose stage is false, for both normal and costume skills. A second refresh does not call Clear again on an already unused skill.